The project adapter only pretends to save and compile. SaveProject clears the modified flag but never writes the project. Make and Rebuild fire the compile events and report success without compiling anything, so users get a "compiled" status for projects that were never built or that would fail to build. Saving should really persist the active project. Make and Rebuild should really compile it, and a failure or exception should show up as not compiled, with an error available.

Right now SaveProject calls EnsureProject and sets CurrentProjectModified to false, and nothing else. Compile raises CompileStarted, clears LastCompileException, sets CurrentProjectCompiled to true unconditionally and raises CompileCompleted. Rebuild differs from Make only by resetting CurrentProjectCompiled first, which changes nothing because Compile overwrites it straight away. The fix is to delegate to the active project: call Save on it before clearing the modified flag. Pass a rebuild flag through Compile into ActiveProject.Compile(rebuild), so Make does an incremental build and Rebuild does a full one, and take the returned bool as CurrentProjectCompiled. Those Save and Compile(bool) members have to exist on the Project interface. The test double gets trivial implementations, a no-op Save and a Compile that returns true.

A false result needs a non-null LastCompileException so callers can tell a failed build from a clean one, so I am adding a dedicated MpCompilationFailedException. The project's own Compile may also throw. I catch that, record it in LastCompileException and mark the project not compiled. IsCompiling is reset and CompileCompleted is raised in a finally block, so listeners always get the completed event and the flag never sticks at true. Tests should cover four cases: a false result gives the failure exception, a thrown exception is stored, Make and Rebuild pass the right flag, and Save reaches the project.